When auto-collection is set to send a dealer's cash to a bank account, that cash can simply disappear. The dealer's cash is cleared first. If the bank controller cannot be found, throws, or refuses the deposit, nothing is credited and the money is lost. This happens in both the normal and the "pending laundering" modes. Players lose real in-game money with no way to get it back. A failed deposit should leave the dealer holding the cash so a later collection pass can try again. A successful deposit should behave exactly as it does now.

In the auto-collect path, when `settings.TargetAccountNumber` is set, the code calls `dealer.SetCash(0)` before it deposits. It then calls either `DepositUnlaunderedToBankAccount` or `DepositToBankAccount`, depending on `DealerSettingsUI.IsLaunderingEnforced`. Both helpers return void. They look up the logic object and its `BankController`, call `DepositDealerCash` or `DepositUnlaundered`, and catch any exception with a `DabLogger.Critical` log. The caller never learns whether anything was credited. So a missing controller or a thrown error leaves the dealer at zero and the account unchanged.

The obvious fix is to clear the cash only after a successful deposit. I don't want that, because the deposit saves the game. If the dealer still held the cash during that save, the save would contain the money twice: once with the dealer and once in the account. So I keep the clear-then-deposit order. I turn both helpers into bool-returning methods that pass through the controller's result. They return false when the logic object or controller is missing, and false after the catch block logs. I need to check that `DepositDealerCash` and `DepositUnlaundered` on `BankController` really report success as a bool, since I'm relying on that. In the caller, if the deposit reports failure, I give the cash back with `dealer.SetCash((float)cashAmount)` and return early. That way the rest of the collection handling doesn't act as if the money moved. I'll also rewrite the comment so it explains why the order is kept and what happens on failure.

Edge cases. `cashAmount` is a decimal and goes back through a float cast. For normal amounts this matches what the dealer held, but very large values may lose a little precision. The unlaundered path already narrows to float in the same way. One case is worse: a controller method that credits the account and then throws. The cash would be restored and also credited. I should check whether either controller method can fail after committing. Failures are only logged, so a broken controller means the cash is retried every pass, which is acceptable.

Tests should cover both modes. When no `BankController` is present, or the deposit returns false or throws, the dealer ends with its original cash and the account is unchanged. When the deposit succeeds, the dealer is at zero and the account is credited once.